When the enemies in a zombie list are wiped out together, ones that are already dead get hit again, and the kill hit may not get past a living zombie's armor. Separately, some hit paths seem to reuse the damage value after already applying it. Each enemy should take one clean, final hit.

In the loop over zombieList, every non-null entry has defence cleared, fVital set to -1 and then gets hurt_enemy(-1). That includes entries whose dead flag is already set, so a corpse probably runs the hurt and death handling a second time. The -1 argument is also odd. If hurt_enemy weighs the incoming value against fArmor, a negative hit may not register as a real blow. I will skip entries that are already dead, and pass each zombie's own fArmor so the call is treated as a hit the armor does not absorb. I still need to check how hurt_enemy uses that argument to confirm this.

In the hit handling further down, three branches apply the hit, may snap the position's y, and then test fVital <= 0. The local damage keeps its value past that point, so code after the branches probably acts on it again. I will zero damage in each branch just before the fVital check, not restructure the function. A test should kill a leader whose zombies are partly dead and confirm each live one dies once and no corpse is processed again. It should also confirm a single hit reduces fVital only once.